The book edit window builds its type dropdown and project list with fully qualified static LINQ calls, such as System.Linq.Enumerable.ToList(...) wrapped around Select. These are noisy and unlike the rest of the codebase. They should read as ordinary LINQ method chains, and the window must behave exactly as it does now.

In the BookEditWindow constructor, the type combo's ItemsSource comes from System.Linq.Enumerable.ToList over System.Linq.Enumerable.Select(BookTypes.All, BookTypes.Label). The project loop iterates System.Linq.Enumerable.OrderBy(s.Projects, p => p.Name). The results are fine, but the nested static calls read inside-out and are hard to scan. I want to rewrite both as extension-method chains: BookTypes.All.Select(BookTypes.Label).ToList() and s.Projects.OrderBy(p => p.Name). The semantics are identical. Select still passes the method group, ordering is still by Name, and SelectedIndex keeps using Array.IndexOf on BookTypes.All with the Math.Max(0, …) clamp. So the selected type and the order of projCns and projItems stay in step.

For the extension syntax to compile, System.Linq has to be in scope. I still need to check whether the file already has that using or whether the project enables implicit usings. If neither is true, I add the using directive. A check should confirm that the combo lists the same labels in the same order, and that projects still appear sorted by name after the empty "Sem projeto" entry.